On the assignments dashboard, a reservation's wait and its overdue colouring should follow the company's own clock. Today that is in doubt when the server runs in another time zone, so pickups can show the wrong wait or the wrong overdue state.

Only a test is being added. It pins the behaviour of AllAssignmentsDashboard when party times are stored in company-local time. The test takes the current time in America/New_York and creates two parties on the same route: one 30 minutes in the past and one 90 minutes ahead. The company's zone is probably New York through NewCompany's defaults, but I still need to check that. If the dashboard measured against server-local or UTC now, the wait would drift by hours, and the overdue flag would flip on machines outside that zone.

Comparing against a fixed zone is better than using DateTime.Now directly, because the mismatch only shows up when server and company zones differ. The test pins four things: the late party sorts first, the late party's WaitingColor is "overdue", the early party is not overdue, and the early party's Wait falls between 88 and 90. That range leaves room for minutes passing during the run and for rounding.